The SVG image code reaches the document context's error log through an unclear member named n0067, which hides what is being passed around. The log should be reached under a readable name everywhere SVG content is parsed and rendered, so that readers can follow where warnings go.

SvgImage's constructor passes context.n0067 three times. It goes to the source's n093C parse call together with an SvgXmlResolver and an Evidence, then to the SvgElement constructor, then to the SvgRenderer. The XML loader base class takes that argument as a ProgressTracker named "log" and adds parse failures to Log.Warnings. So n0067 is plainly the error and progress log, and the name only hides that. I am renaming the member to Log on the context and owner types, which is probably a single change to their definitions. After that, every caller has to move to the new name, since nothing keeps the old member.

ElementPainter reaches the same log through owner.n0067 when it builds its SvgRenderer, so that call moves to owner.Log as well. Its context field and parameter also change from SvgContext to SvgElement, to match what SvgRenderer is given in SvgImage. There is no behavior change, so compiling is the main check. A test should still confirm that a malformed SVG source puts a warning into context.Log.Warnings and does not throw.